Several button click handlers on the proc form have misspelled or designer-suffixed names, such as eset_stateButton_Click, save_sateButton_Click, saveButton_Click_1 and clearButton_Click_1. Some of these clash in spirit with state-panel handlers called saveButton_Click, openButton_Click, reloadButton_Click and clearButton_Click. The names should match their buttons, so each handler is easy to find and tests can click it by a clear name.

This file holds the microprogram handlers. eset_stateButton_Click has lost its leading "r", save_sateButton_Click is missing a "t", and saveButton_Click_1 and clearButton_Click_1 carry designer "_1" suffixes. The suffixes probably exist because the partial proc class already has saveButton_Click and clearButton_Click for the state panel. Dropping the suffixes here would then collide with those, so the state-panel handlers have to move aside first. They become stateSaveButton_Click, stateOpenButton_Click, stateReloadButton_Click and stateClearButton_Click, after their stateOpenButton and stateReloadButton controls. That frees the plain names for the microprogram buttons.

I'm only renaming. The bodies stay the same, so behaviour does not change. The designer file has to be updated to match. That covers the save_sateButton field, its declaration and Name string, and every Click += wiring, or the build breaks. The tests drive handlers by method name as strings, so each Driver.Click call on a renamed handler needs the new name. A misspelled string would fail only at runtime, so the tests should still click each renamed handler and check its effect.